The tray icon's menu fields are named _menuItem1 through _menuItem5, and a doc comment has to explain which number does what. Tests that look the items up by field name are hard to read. The fields should have names that say what each item does, so the code and tests explain themselves.

Today SysTrayIcon keeps its context menu in _contextMenu1 and in the fields _menuItem1 to _menuItem5. A summary comment maps the numbers: item 1 exits, 2 opens About, 3 is the separator, 4 stops the service and 5 starts it. The status loop sets _menuItem4 and _menuItem5 Enabled from the service state, so it reads as plain numbers. I am renaming them to _exitMenuItem, _aboutMenuItem, _separator, _stopMenuItem, _startMenuItem and _contextMenu, and dropping the mapping comment. I am also fixing CreateNotifyicon to CreateNotifyIcon, including where the header comment names it. About gets the same cleanup: GetserviceStatus becomes GetServiceStatus, and its callers probably need a look.

The tests find the items by private field name through reflection, so a rename does not break the build. A test that still uses an old name would only fail when it runs. SysTrayIconTests has to switch to "_stopMenuItem", "_startMenuItem" and "_exitMenuItem". What the tests pin down stays the same: the enable changes happen on the message loop's thread, and clicking exit ends the application.